When the stage deploy sets up a cloud (data lake) source, the only way to create the external tables in the warehouse is buried inside the step that reads the lake's table metadata. So the deploy cannot create them for a table list it already holds, and cannot create change feed tables the same way. Also, nothing tells us when a source table the warehouse is configured to load does not exist in the lake export. That failure only shows up later and is hard to trace. We want that table creation to be reusable, including for change feed tables. We also want a warning naming each configured table the lake lacks, together with the lake's location.

Today the method that reads the lake tables calls ReadDataLakeTables with "Tables", the data source id and the requested table list. When execute is true, it then does two things inline. It opens a connection and runs a small parameterised batch that creates the [ext_<dsID>] schema if SCHEMA_ID returns null, using QUOTENAME on the name. Then it runs each SQLMetadata.Statement through ExecuteSqlString, and each statement drops and recreates its external table. Finally it returns the tables. Nothing else can reach that creation step without going through the lake read again.

I want to lift the schema creation and statement loop out into a public static method that takes a connection string, the data source id as a string and the list of tables. The existing method then calls it with dsID.ToString() when execute is set and returns the tables as before, so its behaviour stays the same. Change feed tables (the [ext_<dsID>].[TABLE_INC] ones from GetChangeFeedTables) need exactly the same handling, since they also live in that schema and carry their own drop-and-create statements. So I'll give them a thin wrapper that delegates rather than a second copy of the loop. A separate entry point keeps the deploy's intent readable. If change feed creation ever needs to diverge, only that wrapper has to change.

For the missing-table check I need the list of tables the warehouse expects from cloud sources. I'll read it straight from setup: DISTINCT TableNameSql from setup.DataSourceTable, joined to setup.DataSource, filtered to rows where CloudDataSourceID is not null. DISTINCT matters because the same table can be configured under several data sources, and I don't want it reported twice.

The comparison returns the expected names that have no lake table with the same TableName. It compares with OrdinalIgnoreCase, because lake metadata and the setup table disagree on casing (CustTable versus CUSTTABLE), and a case-sensitive match would flood the warning with false hits. If anything is missing, it builds one message: "Tables not found in data lake " plus the path, a colon, then the names joined by ", ". With a logger it goes out as a LogWarning under WARNING_100. Without one, the deploy is probably interactive, so it shows a warning MessageBox, except in robotic mode, where a modal dialog would hang automated runs. In that last case nothing is shown, but the missing list is still returned so the caller can act on it.

Edge cases I'm watching for. An empty table list still creates the schema, which is harmless and matches the current behaviour. An empty expected list or a complete lake produces no warning at all. A null logger combined with robotic mode stays silent by design.

The callers need a look. The stage deploy, probably DeployStageWorker.Execute and DeployDataSource, has to fetch the expected list, compare it against what the lake read returned, pass the "container/folder" path, and invoke the wrappers for lake and change feed tables. A test should pin down three things. First, the returned missing list from a case-mixed lake: CustTable and DATAAREA against CUSTTABLE, DATAAREA and LEDGER should return only LEDGER. Second, the exact warning text including the lake path. Third, that the warning goes to the logger rather than a dialog.